When the backend refuses a message (for example because the topic was deleted meanwhile), the composed text is wiped from the text box anyway after the error alert. The user loses what they typed. A refused message should stay in the box so it can be resent or copied.

Today the send path in the conversation view model clears TextMessage at the end of the try block, after the if, whether or not the backend accepted the message. When the topic no longer exists, the user sees the "No such topic." alert, dismisses it, and finds the box empty. The fix is to clear TextMessage only on the success path, right after the returned message is turned into a MessageItemModel, added to Messages and broadcast with "messages.loaded". I could instead restore the text in the catch block, but clearing only on success is simpler and avoids a flicker. The same pass should also tidy related rough edges: FetchMessages should reset isFetchingMessages in a finally block so a failed fetch doesn't leave it stuck, and the polling loop should create a fresh token source if the old one was cancelled. It should only null cancellationToken if it still belongs to this run, not a newer one.

The test pins down the user-visible behaviour. Bob starts a topic with Ann, the conversation is opened, and Bob deletes the topic through "api/topics/{id}/remove". Then "I will bring the ball" is typed and sent. The test waits for an alert containing "No such topic.", answers "OK", and asserts the screen still shows the text in the text field.